The test comments in SettingsStoreTests refer to areas with internal codes like "J10", "J11" and "J19". Readers without the mapping cannot tell what these mean. The comments should describe each area in plain words so they explain themselves and do not depend on a numbering scheme.

The class summary on SettingsStoreTests lists what it covers as "J10 settings, J11 purchases, J12 rating, J18 policy links, J19 small callbacks". The doc comment on the restore theory also mentions "J19's alert modes". These J-numbers are labels from an outside grouping of scenarios. Within the file they mean nothing, and they go stale if the grouping is renumbered. I am dropping the prefixes and keeping the descriptive words: "Settings, purchases, rating, policy links, small callbacks". The restore comment becomes "its alert modes", which now points at NotificationWindow, named just before it in the sentence. I am not adding a new glossary, because the plain nouns already carry the meaning.

Only comments change, so test behaviour, the InlineData rows and the [Collection("Engine")] grouping stay as they are. Other test files probably use the same J-labels and need a look so they are cleaned up the same way. No new test is needed.